Right now an overvehicle only lets callers reach the driver, who is the first seated rider. Features such as dismounting need the rider who sat down most recently, as a name and as a guide object. When nobody is seated, the result should be a clear "nobody" rather than a crash.

Today the class gives out only `utilisateurListe[0]`. The doc comment treats index 0 as the driver, so nothing reaches the other end of the list. Riders are probably appended as they sit, so the last element is the most recent one. I am adding `getLgName`, which reads the element at `Count - 1`. On an empty list that indexes -1 and throws, and I document that. I am also adding `getLastLG`, which first checks `Count > 0`, returns null when nobody is seated, and otherwise resolves the name through `LyokoGuide.getByName`. Callers that are not sure anyone is seated should use the object form. `getByName` may itself return null for an unknown name, and I still need to check that. I am adding `utilisateurPremier` as a plainly named accessor for the first rider, next to the existing one, for callers in other files.

The callers in other files that need the most recent rider must switch to these accessors. There is one edge case: with a single rider, the "last" rider is also the driver, and that is intended. Tests should cover three cases. An empty list gives null from `getLastLG`. With one rider, the first and last names are the same. With several riders, the last name is the one added most recently, and the first name still returns the driver.